The three routines in this class that PATCH the company record on the ERP sync app each hardcode the app's base address and send a placeholder bearer token, so the calls cannot authenticate and cannot be pointed at another environment without editing and rebuilding. The base address and the token should come from the application's configuration, the same way the other sync routines are being moved over, so that deployments can supply the real values. Request paths, the test-version switch and the multipart form fields should behave as they do now.

Each of the three methods builds a RestClientOptions from a literal base address with MaxTimeout set to -1. It then creates a RestRequest whose URL repeats that same literal, followed by versaojoin ("version-test" when versaoTeste is on), then "/api/1.1/obj/empresa/" and oIDdaEmpresaBubble, using Method.Patch. The Authorization header is the fixed string "Bearer <API_TOKEN>". None of this can be changed per installation, and the token is a placeholder.

I'll read the base address from My.Settings.Url_app_erp_sync in both the options and the request URL. The header becomes "Bearer " concatenated with a token setting. There are two token settings in use across the project. The sibling files that currently send the "<API_TOKEN>" placeholder are being mapped to ApiToken2, and the "YOUR_API_TOKEN" ones to ApiToken. These three calls use the "<API_TOKEN>" form, so I'll use ApiToken2. One of the other files also targets the erp sync address but uses ApiToken, so it is worth confirming which token this endpoint actually accepts.

The repetition across all three methods suggests pulling client and request construction into one shared helper. I'm not doing that here. The other files are getting the same in-place substitution, and keeping the edit mechanical keeps each method's behaviour easy to compare with its earlier form. A helper can come later across the whole class.

The path is built by plain concatenation. That means the configured value must end with a slash, just as the literal did, or the path runs together. The slash placement around versaojoin stays exactly as it is today, so the URL only changes in its base. If the token setting is empty, the header degrades to "Bearer " and the server will reject the call. Only the console output would show that, so the settings file needs real defaults, or at least documented entries.

A test should pin three things. The request URL starts with the configured base, and the rest of the path is unchanged for both the test and non-test versions. The header value is exactly "Bearer " followed by the configured token. The options carry the same base address.